Several meta-game installers bind the same signal more than once, for example the collection puzzle's click, map-location, completion and panel-closed signals. That can break resolution, or leave listeners and dispatchers on different instances so dispatches go unheard. Also, the collection spin-result command's resultVO2 is resolved on its own and can differ from the result it handles. Each signal should have one shared instance, and the command should see one consistent result.

The collection1 installer's signal list binds PuzzlePieceClicked, ShowMetagameCollection1, MapLocationClicked, PuzzleComplete and PuzzlePanelClosed with AsSingle. The shooter, hidden object and base installers do the same for ShowZombieLevel, OnSelectDecorativeOption and MetaNodeCompletionSignal. Each of these is probably also bound where it is routed to a command, likely through BindSignalToCommand. That leaves two bindings for one type, so injection can throw on multiple matches or split listeners across instances. This defeats the comment saying every injector shares one dispatcher. I'll drop the plain AsSingle bindings and keep the routed ones, because the routing is what makes these signals do anything.

Before deleting each one, I still need to confirm it really is bound elsewhere. ShowMetagameCollection1 matters most, because the command still injects it as showMeta. In the same command, resultVO2 is injected separately as IMetaSpinResultVO. It probably should not be resolved from the container at all. Making it simply return resultVO keeps existing callers working and guarantees both names refer to one object.

A test should check that each affected signal resolves to a single instance and that dispatching it reaches both its command and its mediator listeners. It should also check that the spin-result command sees resultVO2 as the same object as resultVO.